On the OverTime report opened for an email schedule, the saved filters come back in the wrong boxes when the schedule is reopened. The employee ID, name, shift, gender and OT status land in the wrong fields or stay empty. Reopening a schedule should restore each saved filter to the box it was saved from, so users can review and edit their schedules.

When the page loads an existing mail schedule, it splits the saved filter string into name=value pairs and places each value by position in hdnValue. It reads employee ID at index 2, shift at 3, name at 4, category at 6, type at 7, swipe card at 10, parent id at 11, designation at 12, gender at 13 and OT status at 14. Those positions no longer match the order in which the string is built on save. The order now appears to be ID at 0, shift at 1, name at 5, category 7, type 8, swipe card 11, parent 12, designation 13, gender 14 and OT status 15. So the boxes get the wrong values. I'll fix the indices in both load paths, the email-schedule branch near the top and the later modify routine, rather than changing how the string is saved, because other readers of that saved format probably depend on it.

I should still check that the builder really emits this order. The test should save through the email flow with an employee ID, name, swipe card, shift, gender and OT status, then reload the page. It should check that the ID, name, shift, gender and OT status are each back in their own control. Using distinct values for each field makes any mix-up between fields show.